In the trick mode tutorial, the super spin summary can report its end twice when it plays. This fires the ended notification twice and can push the tutorial flow forward twice. The summary should signal completion exactly once per play, however it was subscribed.

Right now HandleSummaryEnded is subscribed to _summaryAnimation.AnimationEnded twice. Awake subscribes it when the animation exists. Then SwipeMoveEnded subscribes it again just after setting the "SUPER SPIN TRICK!" label and before calling Play. On the first play the delegate holds two copies. When the animation ends, the first invocation runs and unsubscribes one copy, but the other copy from the same invocation list still runs, so Ended is raised twice. The re-subscribe in SwipeMoveEnded is still needed, because HandleSummaryEnded removes itself and a later play would otherwise go unheard.

I'm keeping both subscription points and having SwipeMoveEnded unsubscribe before it subscribes. Removing a handler that isn't attached does nothing in C#, so this works whether the Awake copy is still present or an earlier end already took it away. Dropping the Awake subscription would also work, but it would make the handler depend on SwipeMoveEnded alone. I also need to update the comments in Awake and HandleSummaryEnded so they stop describing the double attach. A test should play the summary once and assert Ended fires once, then play it again and assert it fires once more.